Several island tests each spell out their own "find the object of this type nearest the player" query, with a type filter, an optional kind filter and a distance ordering. One test file already has a private helper for this, but other files cannot use it. The tests should share a single way to pick the nearest object, optionally of a given kind, so they read alike and stay consistent.

The palm test calls Object.FindObjectsOfType for InteractiveObject_PALM, orders the results by distance to the player's transform and takes the first. The yucca test does the same for InteractiveObject_HARVESTRESOURCE, with an extra Where on PrefabId == "YUCCA" before ordering. Another test file has a private static Nearest<T> that covers only the unfiltered case. That private helper can't be reached from here, and it has no way to filter by kind, so the yucca case still needs a filter parameter.

My plan is to move the helper into the shared test base, next to the existing prefab and Give helpers. It becomes protected, with an optional Func<T, bool> kind that defaults to accepting everything, and it stays constrained to Component. The other file's private copy then has to be deleted so its calls resolve to the base version. Both tests here switch to it, and the yucca test passes the PrefabId predicate. Behaviour stays the same: First() still throws if nothing matches, which is the failure we want when the island lacks the object. No new test is needed, because the existing palm, yucca and arrow tests exercise the helper.